The event controllers pick container types and map family types with enum member names that no longer match what the shared LogicalContainerType and MapFamilyType definitions are meant to use. A site-collection or web-site replication map has to resolve to consistent, meaningful scopes everywhere, so that lookups and new map families behave alike across components.

Right now this controller maps ReplicationMapType.SiteCollection to LogicalContainerType.Site and WebSite to LogicalContainerType.Web. WebApplication already goes to LogicalContainerType.WebApplication. When it adds a new family through AllReplicationMapFamilies.Add, it passes MapFamilyType.RootMapFamily. The other controllers, the SOM connection and the map-family scope code are all moving to SiteCollection, WebSite and MapFamilyType.SharePoint. If this file keeps the old names, it either won't build against the new enum or it will hand a scope to the connection that the comparisons there no longer match. Those comparisons test equality against SiteCollection and WebSite and also ordering, for example ContainerType > LogicalContainerType.SiteCollection.

The fix is to rename the members here to match, and not to add aliases. The ordering checks in the connection probably depend on the enum values being declared in hierarchy order. I still need to check that SiteCollection sorts before WebSite, and WebSite before List.

A test should confirm that a site-collection map resolves to a site entity, that a web-site map resolves to a web entity, and that a newly added family carries MapFamilyType.SharePoint.